Toggling gridlines on the label design canvas doesn't reliably show up on screen. The canvas should show its gridlines when they are switched on. Switching them off should return it exactly to the plain frame-only look, so the designer shows what the setting says.

Today the canvas draws its background into a cached bitmap, tmpBackGroundBMP, allocated as Format24bppRgb. It is created fresh when it is Nothing and reallocated only when its size no longer matches the control. Otherwise it is reused, and if replacing it fails the old background stays until the next call. With a format that has no alpha channel, the background and grid drawing probably does not come out as intended when composited to the screen. I think the cause is transparent or alpha-blended strokes getting flattened, or a conversion on each blit. My fix is to allocate it as Format32bppArgb, the native GDI+ format, rather than adding forced repaints around the cache.

Both allocation sites, the first creation and the size-mismatch reallocation, must use the same format. Otherwise a resize would bring back the old behaviour. A regression test should capture the canvas's middle row from the screen and count the pixels that differ from labelColor. With gridlines on there must be more than the frame-only count, and turning them off again must give exactly that count back.